In the axis-drawing code of the reports module, three routines save the caller's graphics smoothing mode in a local called `model`. They switch to high-quality smoothing for the arrowhead strokes and then restore the saved mode. The name says nothing about what the variable holds, so it misleads anyone reading or changing this drawing code. The local should get a name that plainly says it holds the smoothing mode. Rendering must not change at all. This is a readability-only cleanup, part of a wider effort to replace vague local names across the reports code.

Each of the three axis-drawing routines does the same thing. One draws a horizontal arrow at `axisBounds.Right` near `originY`, another does the same, and the third draws a vertical arrow at `axisBounds.Top` near `originX`. Each reads `graphics.SmoothingMode` into a local named `model`, sets `SmoothingMode.HighQuality`, draws the two arrowhead lines with `Pens.Black`, and writes `model` back. The logic is correct. The problem is only the name: `model` reads like a data model, not a saved rendering setting. The same kind of vague naming (`x`, `fpz`, `tan`, `form`) is being cleared up in other report and designer classes at the same time.

I'm renaming the local to `smoothingMode` in all three places so it matches the property it captures. I thought about pulling the save/set/draw/restore sequence into a shared helper, or wrapping it in a try/finally so the mode is restored even if a draw call throws. Either one changes structure or behaviour, and this pass is meant to be a pure rename. I'll leave both out and maybe raise them separately. Each local is scoped to its own method, so the same name in all three routines cannot clash. I still need to check that no routine already has a field or parameter called `smoothingMode` that the new local would shadow.

Nothing outside these methods refers to the local, so no other code has to change, and the compiler will catch any use I miss. No new test is strictly needed. If one exists, it should check that after drawing an axis the `Graphics` object's `SmoothingMode` is back to its value before the call, and that the drawn output is unchanged.